Pet skills on the puzzle board cannot run yet. Drawing random blocks for a skill act throws NotImplementedException, and a pet or skill holding the puzzle scene has no way to reach the board instance behind it. Any act that affects random nodes fails at that point.

An act should draw up to its count of blocks at random. Only unlocked normal nodes of the act's target colours qualify, and a target entry with no colour accepts any colour. Non-combo nodes should be taken before combo nodes. Nodes already of a colour the act turns nodes into should be skipped. When the board has fewer eligible blocks than the count, the act takes what there is.

Both GetRandomNormalBlocks overloads throw today. The shorter overload has to forward to the longer one with NonAutoFirst as the priority and an empty list of colours. There is also no path from a PuzzleScene back to its PuzzleSceneInstance. The SkillCaster holds the scene rather than its board instance, and a pattern group with no trigger falls back to the first scene's board. So the constructor should set gameScene.SceneInstance = this once it has the scene.

Several callers need the same "blocks of this target entry" set. These are the skill caster's GetTargets, which Use draws from, and the random draw. I'll give it its own method, GetTargetBlocks. It loads the target entry through GameSkillManager and walks mBlocks. It keeps a block only if its staying node is non-null and a normal node. The node's value must also be in the entry's Values, unless some entry value is negative, in which case any colour passes. Because this filter already rules out null nodes, the random draw can read StayingNode without its own null check.

The draw narrows those blocks further. It drops locked nodes and nodes whose value is already in values, since turning those into the same colour would waste the act. Each remaining block is inserted at a random index, which gives a shuffle. A sort on IsComboNode then puts non-combo nodes first, because false orders before true. List.Sort is not stable, so the order within each group is not guaranteed to be the shuffled one, but the group split still holds. An alternative is a separate shuffle followed by partitioning. The random insert plus sort keeps the whole thing in one short pass. Finally GetRange takes Math.Min(count, candidates.Count) blocks, so a board with too few candidates simply yields fewer.

Tests should check the following:
- a count above the number of candidates returns every candidate;
- locked nodes, non-normal nodes and nodes whose colour is in values are never returned;
- non-target colours are excluded, except when the target entry holds a negative value;
- every non-combo candidate precedes every combo one.

The target entry's data and the IsComboNode and IsLocked definitions live elsewhere and probably need a look to confirm they behave as assumed here.